After an equipment line is saved from the hours popup, the week table keeps showing what the phone worked out locally, not what the server now holds. The week slot of each line also gets its equipment quantities overwritten with a sum of the seven days. The saved equipment line should come back from the server as it was stored, with the week slot's quantities left alone, so the table matches the server. The labour lines should behave the same way.

Right now, when the update of an equipment line succeeds, the view model does nothing more than check `oResult.Status`. The list on screen keeps whatever local copy was edited. Before that, `UpdateWeekHour` rebuilds `Jours[7]`. It totals the day and night hours, and it also overwrites `QuantiteMateriel1` to `QuantiteMateriel3` with the sum of indexes 0 to 6. The popup edits those quantities, so this local recompute probably fights with the values the server works out and stores, above all for a value entered for the whole week.

I reload the list with `LoadInputEquipmentLineList(LoadType.LoadFromServer)` only when the status is Ok. On failure `LastException` is still set and the local state stays as it is. I also stop summing the quantities into `Jours[7]`, so the week quantities come from the server alone. The hour totals in that method stay, and `System.Linq` is no longer used here. The labour view model needs the same reload after `UpdateInputLaborLineAsync`. Its parent-day rebuild from sub-tasks should sum night hours as well as day hours.

Tests should save an equipment line and a labour line, then check that the table shows the stored server values, including the week slot's quantities. They should also cover copying a day to the week or to the other days. After each test, no unhandled exception should have reached the UI thread.